In the packs panel, three calculations borrow layout constants only because their values happen to match: a header-height constant is used as 100 for the star completion percentage and for saving and restoring the scroll position, and a premium header-height constant is used as 360 for the waiting spinner's rotation speed. The comments have to explain this away. If anyone changes a header height for layout reasons, percentages, scroll restore and spinner speed silently break. Each calculation should state its own value directly, with no change in behaviour.

Today the pack group label computes earned stars over ListChildren.Count times 3 and multiplies by PACK_GROUP_HEADER_HEIGHT. The comment says that constant is 100, so the result reads as a percentage. The scrollbar save takes Scrollbar.Value times the same constant into an int, and the restore divides previousScrollbarPosition by it. The comment there calls it a float constant 100, so the division is probably floating point only because of the constant's type. The spinner update multiplies by PACK_PREMIUM_GROUP_HEADER_HEIGHT, which its comment gives as 360, to get one turn per second. These are dimensional coincidences. A layout tweak to either header height would corrupt unrelated logic.

I will put literal 100f and 360f at each site and rewrite the comments to describe the meaning rather than excuse the constant. I don't want to add new named constants like a percent factor, since the literal plus the comment is clearer and these are one-off uses. The type matters most in the restore. previousScrollbarPosition is an int, so dividing by an int 100 would truncate to 0 or 1. Using 100f keeps the float division, which gives 43 back as 0.43. The percentage line already casts to float before dividing, so 100f changes nothing there. The -1 sentinel check is untouched. The header constants stay as they are for their real layout use, and I should check that nothing else in the file leans on them for arithmetic.

The behaviour should stay identical, assuming the constants really are 100 and 360 as the comments claim. That is worth confirming against their declarations. A test should pin down that 18 of 36 stars shows "50%", that values below 1 leave the label empty, and that a scroll value of 0.437 round-trips to 0.43. It should also check that the spinner rotates 360 degrees per second of deltaTime.